Hiding a tab page can still crash under Mono when the window is not in the foreground. The current workaround only covers the case where the tab control holds the focus. Toggling page visibility should work whether or not the window itself has the focus.

ChangeTabPageVisible rebuilds the tab pages from the stored array, and Mono throws when clearing removes the page that holds the active control. Right now I guard against this only when _tabControl.ContainsFocus is true, and then I call _tabControl.Focus(). That misses the case where the window is inactive. The form still remembers an ActiveControl inside the page, but nothing has the keyboard focus, so ContainsFocus is false. Even if it were true, Focus() would probably not move ActiveControl on an unfocused window.

The real condition is the form's ActiveControl, not focus. I get the form from FindForm(). If the form exists and _tabControl.Contains(form.ActiveControl), I set form.ActiveControl to _tabControl directly. That works without focus. I need the null check on the form for a control that has not been parented yet. A null ActiveControl should probably just make Contains return false, but I want to confirm that. A test should toggle a page whose child is the ActiveControl while the form is not the foreground window, and check that no exception is thrown.